When a city battle replay ends, the result popup shows the loss numbers on the wrong sides and can report the wrong outcome. The player's own losses should always appear on the left and the enemy's on the right, and the popup should report a win only when the player's side lost strictly fewer soldiers.

Init in ViewCityBattleResult takes a camp type and a loss array. It treats loseNum[0] as belonging to the side whose camp is CORP_ATTACETYPE_ONE. If campType equals ONE, it puts loseNum[0] on the left. The new replay path reports losses by camp, with the attacker as camp 0 and the defender as camp 1. It then casts that camp straight to CORP_ATTACETYPE. So index 0 of the array is really the attackers' losses. That means the branch should test for CORP_ATTACETYPE_ATTACK, not ONE. I'll change the comparison and leave the rest of the method alone, including the win rule where equal losses count as a failure. I'll also rewrite the summary comment to describe ATTACK with its {3, 5} example.

I still need to check the enum values. The cast from the integer camp only lines up if ATTACK is the value the attacker camp maps to, and probably nothing else in the game still relies on ONE. Tests should cover a replay won by the attacker, with 40 lost on the left, 50 on the right and a success shown. They should also cover the case where the player defends: the two numbers should swap sides and the popup should show a failure.